In demo mode, Settings still lets the user restore a backup, even though a backup replaces the license state along with settings, library and playlists. Restoring should be a Pro-only feature. A demo user who tries it should get the usual purchase prompt, and no data should change.

Right now `RestoreBackup_Click` gets the selected backup and asks for confirmation with `OverlayDialog.Confirm`. The confirmation text itself says the license state will be replaced. Nothing checks whether the app is in demo mode, so a demo install can go through with a restore. Restore should count as a paid feature.

I'll check `_vm.IsDemoMode` at the very top of the handler, before `SelectedBackup()` and before the confirmation dialog. If it's true, I show the same purchase message through `OverlayDialog.Show` and return. Putting the check first means a demo user never sees a confirmation they can't act on, and the pre-restore backup of current data never starts. I'm not disabling the button in XAML. Keeping it clickable and showing the prompt probably fits how other gated features behave, but I still need to check that. A test should confirm that in demo mode clicking restore shows the prompt and never confirms or restores, even when a backup is selected. It should also confirm that outside demo mode the existing flow is unchanged.